Some local names in the HUD drawing code are cryptic or redundant: rl and rli in the reload readout, and a col variable that is copied straight into fill for the grenade pips. The names should say what they hold so the code is easier to read and maintain. On-screen behaviour must not change.

In the payload section, the HUD asks d.ReloadStatus for a string plus an out flag. It draws the string right-aligned and picks Yellow or Dim based on the flag. The locals rl and rli tell a reader nothing. I'll rename them reloadText and reloadWarn so the colour choice explains itself. In the pip loop, col gets the type colour scaled by 1.8, or Faint for empty slots. It is then copied unchanged into fill, and only fill is used after that. I'll assign fill directly and drop col. Color is a struct, so fill was already a copy, and setting fill.a afterwards works the same either way.

This is the same kind of cleanup as renaming cryptic locals elsewhere in the mod. No control flow, comparisons, positions or colours change, so nothing else needs touching. The existing comment about the ×1.8 also scaling alpha still applies, because alpha is still set explicitly afterwards. There is no new behaviour to test. A quick check that the reload text and pip colours render the same is enough.